Reading member results for a load case is unreliable. Depending on the file it can skip lines, throw or overflow. Specific failures: member ids above the 16-bit range, a header part with no tab and no double space, the last character of an end value, and a selection with no samples at all. Results come out misaligned when the file lists members in a different order from the selection. With absolute values on, the minimum is wrong. The Fy result is keyed to the Fx option. Every selected member's results should line up with its id, and reading should not crash.

The section reader walks `lines` by index. On an empty line it bumps `i` and then continues. If the enclosing loop already advances `i`, as it probably does, the line after every blank is skipped. I'll drop the extra bump there. The member block has the opposite problem: the inner `while` starts at the current `i`, which is still the header line, so the header is fed into the member parsing. The member lines start one line later, so I'll advance `i` once before that loop begins.

Member ids go through `Convert.ToInt16`. Any id above the 16-bit range overflows even though `Ids` and `members` hold ints, so both conversions should be `Convert.ToInt32`. The header-part split has two faults. The double-whitespace scan reads `ch[j + 1]` with `j` running to `ch.Length - 1`, which indexes past the end when the last character is whitespace. A line with neither a tab nor a double space leaves `length` at -1, and `Substring` throws. I'll stop the scan one character early. When it still finds nothing, I'll end the header at the first whitespace after the field that follows the last ':', skipping any leading whitespace. A test needs to cover that single-space form. Separately, the `endY` loop stops at `characters.Length - 1`, so a value with no trailing whitespace loses its last digit. The bound should be the full length.

Alignment is the bigger problem. The lists are filled in file order, and missing ids are then `Insert`ed at their `Ids` index. The comment says this works because `Except` keeps `Ids` order, but that only holds if the file order already matches `Ids`. When it doesn't, samples land under the wrong member. Patching the inserts can't fix that. Instead I'll rebuild each list by walking `Ids` and taking `l[members.IndexOf(n)]` when the member was read, or an empty list when it wasn't. A small local `Func` keeps the seven reassignments short. The message text for missing ids stays as it is.

The extremes call `Max` and `Min` on the flattened samples, and both throw when nothing was read. That is exactly what happens when no selected member appears in the file. `DefaultIfEmpty()` makes them 0 in that case, and the comment should say so. The `AbsoluteValues` fold has an ordering bug. `largestMax` is overwritten first, and `minMaxX` is then computed from the new value. For 10 and -3 that gives a max of 10 and then a min of 3, which looks right. For 2 and -5 it gives a max of 5 and then a min of min(5, 5) = 5, where it should be 2. Tuple assignment evaluates both sides from the old values, which fixes it without temporaries.

The third result set, built from `momx2` with the 21907 label, is guarded by `ExtractFx` a second time. The Fx option is tested twice and Fy can't be turned off separately. It should test `ExtractFy`. The exposed flag names stay the same, so callers need no change, though whoever sets `ExtractFy` should probably be checked to confirm it is wired up.

Tests should cover these cases:
- a blank line right before a member block
- a member id above 32767
- a header split only by single spaces
- an end value at the end of the line
- a file listing members in a different order from `Ids`, with one selected id missing, checking that each list index matches `Ids`
- a selection with no samples, expecting zero extremes
- absolute values where the positive extreme is the smaller magnitude
- Fy toggled independently of Fx